Some localized tooltip strings don't match their controls. The English, French and Spanish text for one entry still describes a "ready to play" toggle for dedicated multiplayer games. It should describe the button that sends messages to players in the same room. Separately, the Portuguese text for one shop item says it starts the match at maximum speed. It should say the item lets you kick every bomb in the arena. Players see wrong help text today.

The `Languages` partial class returns text from a switch on `GameSettings.LanguageSettingTypes`. In the first entry, the ENGLISH, FRENCH and SPAINISH cases describe checking a toggle to show readiness in a dedicated multiplayer game. That describes a different control from the chat button this entry belongs to, so I rewrite those three strings to talk about sending messages to players connected in the same room. The PORTUGUESE case of that entry is outside the part I'm editing, and it probably needs a look to confirm it already matches.

The second fix is the Portuguese text of a shop-item box. It reads like a copy of the max-speed item ("maximo de velocide", which also has a typo). It should say the box lets you start the match able to kick all the bombs available in the arena. The other languages for that item probably already say the right thing, but I should check them. I keep the existing style: no accents in most strings and the unchanged "SPAINISH" enum spelling. I'm only changing text, not keys or how lookup works. A check could assert that each language returns the new string for these two entries.